The feature switches that native code sends into the SDK callbacks never turn on. These are the banner, interstitial, video, screen video, FPS and network switches. When the native side reports "true", the matching flag on SDKTool.Instainnce stays false, so ads and the FPS and network features stay off even when they should be enabled. Each callback should set its flag whenever the incoming value is "true".

Each callback (IsBanner, IsInterstitial, IsVideo, IsScreenVide, IsFPS, IsNetwork) logs the incoming string. It then compares that string to the literal "ture", a misspelling, and sets the matching flag on SDKTool.Instainnce only on a match. A native layer that sends "true" never matches, so the flags never turn on from these callbacks. I am fixing the literal to "true" in all six places. I am not switching to a case-insensitive compare or bool.TryParse, because that would change accepted input beyond the typo. The native side probably sends lowercase "true", but I should confirm that. If anything on the native side was sending "ture" to fit the old check, it needs to change along with this.

Separately, the shop-jump bridge in the other file calls the native getIsNetwork where it means jumpShop. I am correcting that call and dropping the comment that described it. A test should send "true" to each callback and check that its flag becomes true. It should also check that other strings, such as "ture", do not set it.